In the Game Center achievement-increment code, the variable holding the result of `Array.FindIndex` is named `foundId`, though it holds an array position and not an achievement id. Next to `achievementId`, that name is easy to misread. It should be renamed to say what it holds, with behaviour unchanged.

Inside the `Social.LoadAchievements` callback, the code looks up the achievement whose `id` equals `achievementId` with `Array.FindIndex` and stores the result in `foundId`. It then checks `foundId >= 0`, reads `achievements[foundId].percentCompleted`, adds `100.0f / steps`, clamps the sum between 0 and 100, and reports it. The value is a position in the array, and -1 means not found. Calling it an "Id" right beside `achievementId` suggests it is an identifier, and someone could pass it where an id is expected. I'm renaming it to `foundIndex` in all three places it appears. This is purely a rename, so the logic, the not-found branch and the clamping all stay the same.

The same kind of cleanup goes on elsewhere in the project, where a JSON element called `list` becomes `item`, so this fits that effort. There's no new behaviour to test. A compile check is enough, and any existing achievement-progress test should still pass unchanged.